Settling a round in which a winning user has more than one bet entry carrying double amounts can crash. This happens when a side bet and the main bet both have a double at the same level. Each entry's double amounts should be recorded under that entry's own chair, so settlement completes and payouts show on the right chairs.

When processing each winner in res.winUserList, the code loops over betChipList. For each entry it loops over the double levels with k. At k equal to 0, 1 or 2 it builds a ChipSet from doubleChipList[k] and adds it to doubleDic_01, doubleDic_02 or doubleDic_03. The key it uses is always mainChairNumber. So if two betChipList entries both carry a double at the same level, the second Add uses a key that already exists and Dictionary.Add throws. The double would also be attributed to the main chair, not the chair it was placed on. The existing comment already points this out.

The fix is to key each double by res.winUserList[i].betChipList[j].chairNumber, the same way the entry's bet amount is keyed. Switching to the indexer assignment would stop the throw, but it would silently overwrite one chair's double with another's, so I keep Add with the correct key. This relies on chairNumber being unique across a user's betChipList. That is probably true, but it still needs a look at where these dictionaries are consumed. I'll replace the comment with one describing the new keying. A test should feed one winner with two entries, each having doubles at level 0 on different chairs. It should check that there is no exception and that each chair's value lands under its own key.